In SetColumnValue, the local that holds the matched cell is named `row`, but it is a RowColumn entry for one column inside a row, not a row. The name misleads readers. Please rename it to say what it holds, and keep behaviour exactly as it is.

SetColumnValue looks up the column's Order by name, finds the RowColumn in Columns whose Column equals that order, and stores it in a local called `row`. If nothing matches, it appends a new RowColumn with the value. If something matches, it removes the entry, sets its Value and adds it back, which moves it to the end of Columns. The method belongs to a row-like object, so calling the cell `row` makes the remove-and-re-add branch read as if a whole row were being moved. That is the only problem. The logic is fine.

I am renaming the local to `rowColumn` to match its type and leaving everything else alone. That includes the FirstOrDefault fallback to order 0 when the name is unknown and the reordering that the comment describes. The variable is local, so nothing else needs to change. Existing tests should still pass: a new entry is appended, and an updated entry gets the new value and lands last.